Content tagged with the internal language code "ST" is meant to be Slovak, but it currently resolves to the Sesotho culture, so Slovak users get the wrong language. ST should map to Slovak (Slovakia), and English (US) should remain its fallback.

The mapping table in Fenmelor.Lingua pairs each two-letter internal code with a primary culture and an en-US fallback. The comment on the ST entry explains that Slovak moved from SK to ST, but the entry points to "st-ZA". That culture name is Sesotho (South Africa), not Slovak. The likely cause is that the code letters were copied straight into a culture name. As a result, Slovak lookups resolve to an unrelated culture, and any localized resources for Slovak are probably never found.

The fix is to change only the primary culture to "sk-SK" and leave the en-US fallback and the key untouched. I don't want to rename the key back to SK, because the comment says ST is what is in use. Callers and stored data probably still send ST, though that needs a look. I should also check that no other entry already maps to sk-SK, and check any reverse lookup from culture to code. A test should assert that ST resolves to sk-SK first and en-US second.